The enabled state of several File and Edit menu entries is often wrong. It depends on which load path ran last, not on what is actually open. Loading a matrix, importing CSV, loading a scenario list and editing descriptor types can end up available when they make no sense, or greyed out when they should work. Examples are after starting over, after loading a descriptor list, or when an ensemble is open. These entries should always match the current project: matrix load and CSV import only when there are descriptors and no ensemble, scenario lists only when a matrix exists, and descriptor types only outside an ensemble.

Right now the Enabled flags of mnuCimLaden, mnuImportCSV, mnuSlmLaden and mnuDesTyp are set by hand at scattered points. MatrixZeigen turns mnuSlmLaden on. The descriptor-list load path sets EnsZahl to 0, turns CimLaden and ImportCSV on and SlmLaden off, but never touches mnuDesTyp. ScwLadenPro re-enables mnuDesTyp only when an ensemble was open, then switches all four on once CIMFlag is set. Any path that forgets one of these assignments leaves a stale menu. Other transitions, like a new project or loading an ensemble, probably have the same gap. The root cause is that the menu state is a second copy of the project state and is kept in sync by hand.

The code already has the real state in DesZahl, EnsZahl and CIMFlag. So I'll compute the flags from those at the moment a menu opens: a DropDownOpening handler on mnuDatei and one on mnuBearbeiten. Matrix load and CSV import are enabled when DesZahl > 0 and EnsZahl = 0. Scenario-list load follows CIMFlag. Descriptor types follow EnsZahl = 0. I'm not adding more assignments to each load path, because that approach is what produced the bug. With the handlers in place, the manual assignments in MatrixZeigen, the descriptor-list load and ScwLadenPro go away. The conditional reset in ScwLadenPro becomes an unconditional EnsZahl = 0. I still need to search the rest of the project for other writes to these four Enabled properties and drop them, so nothing fights the handlers.

There is one edge case. The state is only refreshed when the drop-down opens, so a keyboard shortcut on one of these items could act on a stale Enabled value. That needs a check. If any item has ShortcutKeys, probably the click handlers should guard too. The mnuDesTyp handler relies on that item really living under mnuBearbeiten. An existing test already asserts its OwnerItem is mnuBearbeiten, and that assertion matters more now. In VB the second = in the assignment is a comparison and binds before And, so the expressions read as intended.

A test should construct frmMain, set DesZahl, EnsZahl and CIMFlag to each meaningful combination, and raise DropDownOpening on both menus. It should then assert the four Enabled values: none of the matrix or descriptor-type items while an ensemble is open, no matrix load without descriptors, and no scenario list without a matrix.